Random map scripts look up per-player resource counts by passing a bare integer column index into GetResourcePerPlayerFromTable: 0, 1, 2, 3, 4, 5 and 7. A reader can't tell which resource each number means without cross-referencing the table layout. The only hint is trailing comments like "suggestedGoldNumSplitMap", and not every call has one. That makes the scripts hard to review, and a typo in an index would silently place the wrong resource. The lookups should say by name which resource they mean, across the map scripts, with no change in generated maps.

In this map script, every resource count comes from GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a literal. Hunt areas use 2. The team-side predators and dangerous animals use 3 and 4. Split-map gold and stone use 5 and 7. Berries use 1 and straggler trees use 0. Most results, except the straggler count, are then divided by cNumberNonSpectatorPlayers to get a per-side figure. Comments such as "suggestedPredatorNum" sit on some of these lines, but they are only comments, and nothing ties the number to its meaning.

There is already a mapResourceTypes enum on RMScript, and the same file uses mapMineSizes.eMaxMine the same way. So I can replace each literal with a cast from the matching member: eStragglerTree for 0, eBerryTree for 1, eHuntable for 2, ePredator for 3, eDangerousHuntable for 4, ePrimaryGoldMine for 5, ePrimaryStoneMine for 7. Index 6 isn't used here. It is probably a secondary gold or stone column, and I should check the enum before deciding. What matters is that each member's value equals the literal it replaces. I have to confirm that against the enum definition itself, not assume that declaration order gives these numbers.

I'll keep the (int) cast at the call sites and not add an overload that takes the enum. The helper's signature takes an int, and it's shared by many map scripts. Changing it would spread the work beyond what's needed. The cast keeps behaviour identical and needs no change to the helper.

Edge cases are small because this is a pure rename of constants. The integer division by cNumberNonSpectatorPlayers stays exactly as it is. The straggler count stays undivided, and the "+ cNumberNonSpectatorPlayers" added when placing the far berries is untouched. The trailing comments can stay. They document the old suggested* variable names, which is harmless, though somewhat redundant now.

The same literal pattern shows up in the other map scripts. Those include the quadrant-based ones that feed PlaceResourceInQuadrants with gold, stone, huntables and berries, and call createPredators, createDangerousOrHerdables and createStragglerTrees directly, plus the split-cliff map that computes huntablesPerPlayer, predatorsPerPlayer and dangerousPerPlayer. They should all get the same treatment so that no bare index is left behind. I'll search the project for GetResourcePerPlayerFromTable calls that still pass a number.

For testing, the useful guarantee is that generation doesn't change. With a fixed seed and fixed settings, each script should place the same number of every object before and after. A cheap extra check is a test asserting the numeric values of the enum members used here: 0, 1, 2, 3, 4, 5 and 7. That way a future reorder of the enum can't silently change which column each map reads.